The biquad/dynamics filter plugin in the Filters namespace no longer lines up with the plugin host's current vocabulary for property kinds, update directions, property usage, pin and data types, packet modes and shape categories. Its sibling plugins (sources, shelving and adaptive filters) are being moved to the new terms at the same time. This plugin should declare the same settings, pins and coefficient output as before, with the same names, defaults and layout, but described in the host's current terms. The host can then classify, place and update it the same way as the plugins beside it.

Right now this plugin describes everything with the old enumerations. Every property it registers is marked EPluginPropertyType.Integer with EPropertyUpdateDirection.SourceToTarget. Its usage is one of Static, Tuning or Dynamic. Those properties are the filter count, the "previous" count, the first filter's type, frequency, gain, Q, attack and release, and the per-index block built for each extra second-order stage. The audio pins and the SecondOrderIndex pin use EPinType.Signal with EDataType.Double or Float, and set the channel type through a property called Type. The coefficient package is sent with EPackageMode.Output, and the shape category is NormalizedLines. The host's new vocabulary no longer uses these names, so the plugin is out of step with the sibling plugins being converted alongside it.

The Integer marking was never accurate anyway. The per-index block registers a hysteresis of 1.41 and a weight of 0.1. PeakRmsAverage, AutoMakeupGain, GainCompensation and AnalysisDomain hold booleans. Moving every property to EPluginPropertyType.PluginSpecific removes that mismatch instead of forcing me to choose a numeric kind for each one. All update directions become Samelevel, matching what the other converted plugins use.

For usage I keep a one-to-one translation so each property keeps its role. Static becomes ModuleSettings, which applies only to NumberOf2ndOrderFilters. Tuning becomes Tune. Dynamic becomes UserSetting, which covers FilterType_1 and the whole per-index block. The shelving filter being converted alongside maps its properties the same way, with Static to ModuleSettings and Dynamic to UserSetting, and maps its Parameter usage to Tune. I could try to reclassify individual properties while I'm here, but that would mix a behavioural change into what should be a mechanical migration.

For pins, the adaptive filter plugin goes to EPinType.Analog with EDataType.Control, so I do the same. That covers the SecondOrderIndex input and the InputN/OutputN pairs, and the channel type is set through the renamed type member. One detail to note: Double and Float collapse into the single Control data type. Inputs and outputs end up identical, so connections between this plugin's pins and the converted adaptive filter should still be compatible. Pins on plugins still on the old data types probably need a look. Names, IsTarget/IsSource flags, relative positions and channel registration stay as they are, so the layout pass is untouched.

The coefficients package moves from Output to EPackageMode.MemWrite. Its name, group, offset and module id stay the same. The shape category becomes Processing, which is what the triangle source now reports too. How the host treats MemWrite packets and the Processing category belongs to the host and still needs a check. It also needs a check whether projects saved with the old enum values load into the new ones, because the serialized values might not map across on their own.

A test should create the plugin and go through its registered properties. It should check that every one is PluginSpecific and Samelevel, that NumberOf2ndOrderFilters is ModuleSettings, that the first-stage tuning values and Gain_0 are Tune, and that FilterType_1 and each per-index property are UserSetting, with the names and defaults unchanged. After increasing the stage count, it should check that the new Input/Output pins are Analog/Control at the expected positions. It should also check that the SecondOrderIndex pin has the same types, that the coefficient package uses MemWrite, and that ShapeCategory returns Processing.